During a run, several UI sprites are built with no image at all. The HUD's boost, invisibility and magnet timers, the tutorial's four arrow hints and its finger, and the "mission clear" mark on both the pause and result screens show nothing. The headless host's screen dump skips them too, so a test cannot check that a power-up timer is running or that the tutorial is pointing the right way. Each of these sprites should show its proper icon, so players see the cues and the run tests can check for them by name.

Right now the game UI builder makes these sprites with `Make.Sprite(parent, name)` and nothing else. So `hud.bstSpr`, `hud.invSpr`, `hud.mgtSpr`, the tutorial's `spr_arrow_up/down/left/right`, `spr_finger`, `pause.missionSpr` and the result's `missionClearGrp` all start with an empty sprite name. Their fades and tweens are wired up: `Fade` for the arrows and finger, `Tween<TweenTransform>` for the finger. But with no sprite name there is nothing to draw. The host's dump prints a sprite only when it is enabled and its `spriteName` is non-empty, so these sprites never show up in `show` output either.

The cause is just the missing image reference. I want to give each call an explicit sprite name from the atlas, using a consistent naming scheme. The HUD timers get `ui_icon_boost`, `ui_icon_invisible` and `ui_icon_magnet`. The tutorial hints get `ui_tutorial_arrow_*` and `ui_tutorial_finger`. Both mission-clear marks get `ui_mission_clear`. I'd rather pass the name at construction than set `spriteName` afterwards in each view controller. That keeps the look of the screen in the one place that builds it, the same way the labels already get their starting text, such as "0" or "0 M", in the same calls. I still need to check that `Make.Sprite` has an overload or optional parameter for the sprite name, and add one if it doesn't. I also need to check that these names exist in the atlas the panels use.

Not every sprite should get a name. `spr_anchor_left` and `spr_anchor_right` only mark positions, and `spr_anchor_right` is simply placed at x = 100. Giving them an icon would put visible junk on screen, so I leave them as they are. `hud.bsterSprs` stays an empty array.

Once these sprites have names, the dump will start listing them even when they are meant to be hidden. The tutorial hints fade between alpha 0 and 1, and the timers are probably shown as a draining fill. So the dump in `Program` should also skip a sprite whose alpha is 0 or whose `fillAmount` is 0. When the fill is partial it should print it, for example "fill 0.50", so a test can see a timer counting down. Otherwise every screen would report arrows and timers that a player cannot see, and the existing tests that match on `show` output could break. A related fix in `GameController`: when going from the result back to the title, the switch to the main menu is put off by one frame through a coroutine. That way the result's handler for the same button records the ranking score before the menu draws it. The mission/ranking test then reads the player's own score straight after the run instead of pressing Escape first.

There are a few edge cases. A timer at full fill should print with no fill suffix, and an empty one should not print at all. A tutorial arrow in the middle of a fade shows as soon as its alpha is above 0, which is what a player would see. The pause and result screens both use `ui_mission_clear` on a game object named `MissionClear`, so a test cannot tell them apart by the sprite name or by the game object name in parentheses.

Tests should check the following. After picking up a boost, magnet or invisibility item, `show` should list the matching icon with a fill below 1, and once the effect ends the icon should be gone. In the tutorial, the arrow for the turn or obstacle ahead should appear and then disappear. A cleared mission should show `ui_mission_clear` on the result screen. Each test should also fail if any exception is printed to the console.